Assigning a new font to this text component always disposes the previous one, which breaks callers who share or reuse fonts, so this should be controllable. Also, when a word wider than the wrap width starts the text or follows a break, a spurious blank line appears above it.

The Font setter disposes m_font whenever a different, non-reference-equal font is assigned. That suits callers who hand ownership over, but a font shared with other controls becomes unusable as soon as it is replaced here. I gate the disposal on DisposeFont and keep the ReferenceEquals check, so reassigning the same instance still never disposes it. I need to confirm DisposeFont exists in the class and check its default. A default of true probably keeps current behaviour for existing callers. I also reword the comment so it says disposal only happens when DisposeFont is true.

In the wrapping loop, when a word alone is wider than width, the code adds currentLine and then starts a new line with strTemp. If currentLine is still empty, as for a first word or right after a break, an empty string gets added and shows as a blank line. Adding only when currentLine.Length is greater than zero fixes this, and the overlong word still gets its own line for WriteWrappedText to clip. Tests should cover an overlong first word producing no leading empty line, an overlong word mid-text, and Font replacement with DisposeFont false leaving the old font undisposed.